The branch journal voucher form (BrJVXgrid) cannot be used. On opening, the branch code check and the voucher load and save paths run into null references, because the helper and data objects that the form relies on were never created. On top of that, the grid handlers for the bill list and the collection grid are not wired to their controls. The form should open, look up the branch, fill the grids, and load and save MJ journals the same way its sister voucher forms already do.

Right now the class-level fields Acdata, Brdata, BrdataFn, AcdataFn, RctData, RctDataFn, the profit and salesman helpers, and the tables EditDt, RtcOUtdt, SpDt, ColDt, Pbilldt, RtcColDt and Acdt are only declared, so every one of them is Nothing. BrJVXgrid_Load calls BrdataFn.GetBrmas(TxtBc.Text, Brdata, DbService1) and then TxtBc_Validating does the same. The first call on a Nothing instance throws. Load's empty Catch swallows that, so the form appears but never really initialises. GetMJV assigns Dt through ByRef, but the other tables are probably read or filled in place and need an instance too.

The simplest fix is to declare these fields As New. Lazily creating each object before first use would mean adding checks in many handlers that are spread across the partial files. A constructor would also work, but As New fits the way the field block is already written. I'm leaving M_VehRDt as it is, because I can't yet tell whether it is assigned before it's read, and that still needs a check. A field that is later reassigned, for example a table from GetMJV, simply replaces the empty instance, which does no harm.

Separately, the handlers for CmdOok, DgvOut and ColGrid need Handles clauses in the other partial files, or they never fire. ClassJVFn also needs the MJV add, get and last-number calls. To test this, I'd open the form with and without branch accounting and confirm LblBc shows the branch name. I'd then load an existing MJ voucher, pick bills through the out-list and confirm ColGrid totals update, and save a new journal and reload it.